The help-desk repository files in the data-access layer have collected many using directives that nothing in them references anymore. This clutters the files, produces IDE warnings and obscures real dependencies. The unused imports should go, with behaviour and compilation left exactly as they are.

This repository file imports several namespaces that its members do not appear to use: the Factories, Mappers.Helpers and Mappers.HelpDesk namespaces, Entities.Repositories, Shared.Exceptions.DataAccess and the translated basic DTOs. The neighbouring help-desk and organization repositories have the same problem, some badly. I also see that IssueDAORepository and OrganizationDAORepository are being declared partial, probably so code can be spread across files. That means each file must keep only the imports its own part needs, because using directives are scoped per file, not per class.

I'd rather prune by hand, checking each directive against the code, than run a blanket cleanup across the solution. A blanket pass could also reorder directives or touch unrelated projects. The risky cases are imports that supply extension methods, such as Extensions, LinqKit and the Kendo namespace. I keep those. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new errors or missing-type warnings.